Each OK/Cancel dialog view model closes its own window by finding the parent Window and setting DialogResult, the same few lines copied into every class. I want that closing logic to live in one shared place, so every dialog closes the same way and future changes touch only one spot.

Today DeviceGroupScheduleDialogViewModel derives from SimpleBaseViewModel. After validating and saving the schedule through _settings.Save for App.SelectedDeviceGroup, it calls Utils.FindParent<Window> on the sender and sets DialogResult to true if a window is found. UpdateFirmwareDialogViewModel, ColumnListManagmentDialogViewModel, DeviceGroupScheduleFirmwareUpdateDialogViewModel, MapPrinterDriverDialogViewModel and SpecifyVSpaceManagerIpViewModel repeat the same lines, and MapPrinterDriverDialogViewModel also has a false-result copy in Cancel. I'm moving these classes onto an OkCancelDialogViewModel base and calling its OnOkClick, or OnCancelClick for cancel, in place of the inline lookup.

The base presumably still extends SimpleBaseViewModel. Whether it keeps the null-window guard and sets DialogResult exactly as before needs a look. Any early returns on failed validation come before the call, so they still keep the dialog open. A test should check that a valid apply saves the settings and then closes the dialog with true, and that a failed validation leaves it open.